SchedulingWorkManager still carries an employee-performance helper that filters prestore items by staff member, plus a loosely typed object wrapper around the staff/bill-number match. The scheduling code is moving to call the match rule directly, so these helpers are dead weight. The goal is to remove them, leaving getEmpNoBillNo as the one place that decides whether a staff member matches a bill number.

getBillPrestoreItemContainEmp returns null, not an empty list, when either the item list or the staff record is null. Otherwise it keeps each bill_prestore_item whose v_operater passes MatchEmpBillNo. MatchEmpBillNo takes two object parameters and casts them to emp_staff_info and string before handing off to getEmpNoBillNo, so a wrong argument type would only fail at run time with a cast exception. The rotation-dispatch logic in the other part of this partial class calls getEmpNoBillNo(staff.empData, ddno) with typed arguments, so the wrapper adds nothing. I could tighten the wrapper's signature instead, or return an empty list rather than null from the filter. But if nothing calls either method, keeping them only leaves two ways to reach one rule.

Before deleting, I need to search the whole project for callers of both names. The NoInlining attribute on the filter probably means it is meant to keep its own stack frame, possibly for lookup by name, so string-based references need checking too. The "员工业绩" region becomes empty and goes with them, while the "参数与数据访问" region and its closing #endregion stay in place. The build should pass with no missing references, and a test should confirm that staff matching during dispatch still follows getEmpNoBillNo exactly.